Floating text (damage numbers, notices and the like) cannot be created with its content, duration, start and end positions, and start and end colours. Callers need to spawn a text that drifts between two points and fades between two colours over a given number of seconds.

The text event already has the state it needs. That is the text, an event length, a current location, a per-second movement vector, a current colour and an optional `ColorFader` that `Animate` steps when it is non-null. What is missing is a way to fill that state from the outside. I will give it a constructor that takes the text, seconds, both endpoints and both colours. It stores the start location and start colour, and derives `_MovePerSecond` as the endpoint difference divided by the duration. Fading is handed to a `ColorFader` aimed at the end colour over the same seconds. This matches how `MoveEvent` and `ProjectileEvent` turn endpoints into a per-second change, so every timed event follows one pattern. The alternative, storing the end point and interpolating on every frame, would not fit that pattern.

Seconds is a divisor, so a duration of zero would give a non-finite velocity. That case still needs a look at the call sites. A test should use a positive duration and check three things. After half the time the location sits midway between the two points. The fader is created. The starting colour is the one passed in.